The local variable that holds the parsed card lengths in the view model's CardLengths update is misspelled as "cardLenths". Correct the spelling so the code reads cleanly and is easy to search, without changing how MinCardLength and MaxCardLength are computed.

The code splits Resx.Settings.CardLengths on commas and converts each piece with int.Parse. If the resulting list has any entries, it sets MinCardLength to the smallest value and MaxCardLength to the largest plus that largest divided by four, minus one, which leaves room for separators. The only flaw is the local name "cardLenths", a typo that hurts readability and makes the variable hard to find when someone searches for "cardLengths". I rename it everywhere it is used in this block and leave the parsing, the arithmetic, the comment and the InvalidCastException handler untouched.

The variable is local to this try block, so nothing outside it needs to change. Behaviour stays identical, so no new test is strictly needed. An existing test that checks MinCardLength and MaxCardLength for a setting such as "16,19" should still give 16 and 22.